Some code in the feature panel is harder to read than it needs to be. It copies a list that is already new, writes a reverse loop condition in a roundabout way, and uses a non-short-circuit `|` inside a boolean test for the skins save path. I want these cleaned up into the usual idioms with no change in behaviour, so the next reader doesn't stop and wonder if the odd form is deliberate.

In the grouping loop, `list.FindAll(...)` already returns a new List<UserControlBaseFeature>, so the `.ToList()` after it only builds a second copy. Dropping it leaves the same type and contents, because the foreach iterates a separate list either way. In `Remove`, `!(i < 0)` means the same as `i >= 0`. Rewriting it as the plain form keeps the backward walk, which still matters because controls are removed from `panel1.Controls` while indexing. The save routine tests `SkinsFilePath == null | saveAs || !File.Exists(SkinsFilePath)`. Because `|` binds tighter than `||` and both operands of `|` are side-effect-free bools, the result is unchanged. The single pipe looks like a typo, though, so I'll make it `||` to match the rest of the expression.

None of these should alter behaviour, so nothing else should need to change. Worth checking: `Remove` still disposes every control whose serial device matches, and the save dialog still opens when the path is null, `saveAs` is set, or the file is missing.